Registration of route navigator entities is all-or-nothing today. Every entity gets the same set of capabilities wired up, whether or not it actually supports them. Some entities cannot show related entities or a parent, and some aggregate roots cannot be saved, refreshed or transferred to dispatching. Each registration call needs to be able to opt out of these capabilities individually. Existing registrations must keep behaving exactly as they do now.

RegisterCommonInterfacesForEntity<T> takes two switches, registerAggregateRootEntityActions and includeMassEdit. RegisterCommonInterfacesForAggregateRootEntity<T> adds registerEntityDataService to those. Beyond that there is no way to tell the helpers that an entity lacks support for related entities or a parent service, or that an aggregate root cannot be saved, refreshed or transferred to dispatching. So every entity probably ends up with the full set of registrations, even where the capability makes no sense. The helpers already use optional boolean switches, so I'll follow that pattern. I'm adding relatedEntitiesSupported and isParentServiceSupported to the entity helper, and isSaveable, isRefreshable and isTransferToDispatchingSupported to the aggregate root helper. All of them default to true, which keeps existing call sites compiling without changes. The alternatives were a flags enum or a separate helper per combination. Both would break the existing style and mean touching every call site.

The new switches only matter once the registration bodies check them before registering the matching interfaces. That still needs a look further down in these methods and in the other files involved. The aggregate root helper probably forwards to the entity helper, so I need to check that the new entity-level flags get passed through. The call sites for the entities that lack a capability then need to pass false explicitly. A test should confirm two things. With all defaults, the container resolves exactly what it does today. With each flag set to false, the corresponding service or action is not registered, while everything else still is.